Calling SetLanguagesCollections a second time empties the list the caller passed in the previous call, so code still holding that list suddenly finds it empty. The previously passed list should stay untouched, while a null argument should still leave no languages.

Right now SetLanguagesCollections starts by calling _allLanguages.Clear() and then, for a non-null argument, stores the caller's list itself in _allLanguages. So after one call, _allLanguages is the caller's own list. The next call's Clear empties that list in place, whoever else still holds it. The clearing exists so that a null argument ends with no languages rather than the old ones, but it works on the wrong object.

I'll give _allLanguages a new empty Collection<LanguageWrapper> instead of clearing the current one. A null argument then still leaves an empty set, and the earlier list keeps its items. Storing the caller's list by reference is outside this task, so its comment only loses the note about Clear. Anything bound to the old _allLanguages instance no longer sees updates, so the places that read it probably need a look. A test should pass list A and then list B or null, and check that A still holds its items and that null gives an empty collection.